Two measurements that hold the same strings in their hash set can compare unequal when those strings were added in a different order. Equality should treat the collection as a set, so measurements built from the same events compare equal however they were populated.

Right now Equals checks the base Measurement equality, _versionUniqueString and that both _hashSet counts match. Then, only when Counter is positive, it compares the two sets with SequenceEqual. SequenceEqual walks both enumerations in order. A HashSet's enumeration order is not part of its contract and can follow insertion and removal history, so two sets with identical members can enumerate differently and compare unequal. The comment next to the check already admits this.

I'll switch to SetEquals, which tests membership and ignores order. It uses this set's comparer. With the counts already known to match, it tests exactly what is meant. I'm keeping the rule that contents are checked only when Counter is positive, because changing that is a separate question, and I'll reword the comment to match. The sibling measurement class has the same pattern and needs the same fix. A test should build two measurements with the same strings added in different orders, with Counter above zero, and assert they compare equal. A second case with differing strings should still compare unequal.